When scraping paginated table data, cancelling the operation midway does not work. If cancellation is triggered during the search for the next-page link, the scraper treats it as "no more pages" and quietly returns partial data. Cancellation should propagate to the caller.

In the scraping loop, the call to FindElement that looks for the next-page button is wrapped in a bare catch. The comment on it reads "no more pages left". The intent is that a timeout means the last page has been reached. The problem is that FindElement also invokes CheckPauseCancel and takes a cancellation token, so an OperationCanceledException raised there gets swallowed as well. Narrowing the catch to TimeoutException keeps the end-of-pages behaviour and lets cancellation and any other unexpected error propagate. I'd rather do that than catch everything and rethrow cancellation specially, because timeout is the only outcome that really means there are no more pages.

The browser test should pin this down. It navigates to a table page and passes ScrapeDataFromPage a pause/cancel callback that throws OperationCanceledException on its fourth call. It then asserts that the exception escapes. The counter is there so the cancellation probably lands past the first few checks, likely inside the next-page search. Without the narrower catch, that exception would be swallowed there.